In the attachments camera view model, every property setter raises change notification with an explicit cast of the property name to a nullable string before passing it to RaisePropertyChanged. The cast does nothing, since nameof already yields a non-null string, and it makes each setter noisier and harder to read. It also invites copying the odd pattern into new properties. The wanted outcome is that these setters notify exactly as they do today but read plainly, matching how property change notification is written elsewhere, with no change in behaviour for bindings.

Right now each setter in this class, including PreviewPhotoWritableBitmap, IsPreviewPhotoVisible, IsMultipleCameraAvailablePhotoVisible, IsConfirmationMode, StatusMessage, CameraName and DiagnosticInfo, stores its backing field and then calls RaisePropertyChanged with the result of nameof cast to a nullable string. The IsConfirmationMode setter also raises IsPreviewMode, because IsPreviewMode is derived from that flag and both bindings need refreshing.

The cast is redundant. nameof produces a compile-time constant string, and passing it to a parameter that takes a nullable string needs no conversion. The cast is probably there to pick an overload or to satisfy a nullable annotation. I still need to check the RaisePropertyChanged signature on the base class. If it has overloads, for example one taking an expression or a caller-member-name default, I must confirm that dropping the cast still resolves to the string overload. A plain string argument should bind to the string-typed parameter without ambiguity, but I should look rather than assume.

I'll remove the cast at each call site rather than add a helper or switch to caller-member-name inference. Switching to CallerMemberName would break the IsConfirmationMode setter, which deliberately raises a second, different name. Keeping nameof everywhere keeps the notifications explicit and refactor-safe. The same cast may appear in other files too, so a search across the project is worthwhile, and any matches should be cleaned the same way.

Nothing about timing or order changes. Every setter still raises after assigning the field, and IsConfirmationMode still raises both names in the same order. No equality guard is being introduced, so repeated sets still notify, and I keep it that way. A test only needs to pin down behaviour: subscribe to PropertyChanged, set each property, and assert the expected names arrive. For IsConfirmationMode, it should assert that both IsConfirmationMode and IsPreviewMode are raised. A clean build with nullable warnings enabled confirms that the overload resolution holds.